Story behaviour loaders spell out `Lornevel.Story.QuestId` and `Lornevel.Story.DialogNames` in full every time they check a quest or pick a dialog. This makes the conditions long, noisy and hard to read side by side across loaders. The references should be written in the short form, `QuestId.X` and `DialogNames.Y`, with story behaviour left exactly as it is.

In the Solange start-act-5 loader, `ActiveInStory` checks `QuestMan.IsAssigned(Lornevel.Story.QuestId.AA5_RescueBabyDragon)`. The active state sets `OnClickDialog` to the fully qualified `AA5_SolangeKnowsNothing` dialog name. It also keeps `HighlightOnStart` on until that same dialog is finished. The full namespace prefix adds nothing to readability. The same pattern repeats across the Sibold, ShipHamster, Yuki and Alfons loaders, so I shorten these references in all of them together and keep the loaders consistent.

This is purely a change to how names are written. The quest and dialog values, and the highlight and dialog logic, stay identical. I leave other qualified references such as `Lornevel.Story.ActorEvaluationMethod` and `Lornevel.Story.ActorId` as they are. The short names must resolve to the same types. That probably needs a `using` for the namespace, or the types being reachable from where these loaders live. I still need to check that nothing else named `QuestId` or `DialogNames` is in scope to cause ambiguity. The main check is that the project compiles and the existing story progression tests behave the same.